The customer, vendor and inventory import wizards each carry their own copy of the same plumbing: updating the progress bars and their "% Complete" labels, blocking tab changes unless Next was pressed, running a step under a wait cursor with error reporting, select-all and select-none on the preview grid, and the "nothing to create" check before processing. The copies already drift in small ways, and every fix has to be made three times. The customer wizard should use one shared implementation of these steps, with exactly the behaviour users see today.

In the customer wizard, SetProcessStatus and SetProcessConfirm do nearly the same thing. If the label still reads "labelProgress", they set it to "0% Complete". They then work out count1 / count2 * 100 through cConvert, and when the progress bar's Position differs, they set it, rewrite the label and refresh the panel. Everything sits in a swallow-all catch, which also hides a divide by zero when count2 is 0. There is one difference. SetProcessStatus refreshes panelProcessing right after setting the initial "0% Complete" text, and SetProcessConfirm does not. So the shared SetProgress needs a flag for that first refresh, true for the status bar and false for the confirm bar, and it must keep the catch so a zero total stays silent.

The paging logic is the same across all the wizards. GoToPage marks the current tab's NextPressedTabNN flag and then switches pages. The SelectedPageChanging handler cancels any change away from a tab whose flag is not set, and clears the flag if it is. I'll move both into the helper. The tab pages go in as arguments, and the four flags are passed by ref so the helper can set and clear the form's own state. This needs NextPressedTab01 to 04 to be fields and not properties, which I should confirm. I'll keep per-form state on the form and not in a static helper, because a static copy would leak between wizard instances.

buttonNext_Click shows a wait cursor and runs CreateConvertTable. If it throws, it resets the cursor, shows the message in an XtraMessageBox and stops. panelProcessing is hidden in a finally, and the wizard goes to the preview tab only on success. A RunStep helper that takes the step as a delegate plus the panel to hide, and returns whether it succeeded, keeps that order while the form still chooses the next page. The confirm button is different. It shows "There are no customers to create." when mConfirmData is null or empty. Otherwise it runs ProcessImportItems under a wait cursor, hides the confirm panel and moves on. There is no try around it today, so an exception from ProcessImportItems propagates. RunOnRows should keep that, and it should not quietly add the catch that RunStep has. The message text stays on the form because it differs per wizard.

Select-all and select-none loop over mConvertData, return early when it is null, and refresh mConvertDataGV. Select-all only ticks ConfirmCreate on rows whose CustomerCode has no value, which means rows that would create a new customer. I'll pass that rule as an anonymous delegate so the generic SetRows helper knows nothing about customers. The delegate syntax matches the framework level the project appears to target.

Other wizards are being moved to the same helper for column-name loading, column visibility and first-row mapping, so its signatures have to fit the vendor and inventory forms too, not just this one. I still need to check that the delegate types the helper accepts line up with CreateConvertTable's signature and with the row element type of each form's list.

Tests should cover these points. The percentage and label text for several count pairs, including a zero total, which must not throw. Whether the initial refresh happens for each bar. A tab change without Next is cancelled, and one with Next goes through and clears the flag. Select-all leaves rows with a CustomerCode unticked. The empty confirm list shows the message and stays on the page. A throwing CreateConvertTable shows its message, hides the panel and does not advance.